The drawing code for price levels and bands is cluttered with explicit casts that add nothing, such as casting each split ratio to double before multiplying. They make the price arithmetic harder to read. The code should be tidier, with every level's price and screen position drawn exactly as before.

Today each level price is computed as phys1.Y minus heightInPhys times splits[i], with splits[i] cast to double. The band's top edge repeats the same pattern with splits[q]. The cast is probably redundant: if heightInPhys is a double, a float or double split is promoted anyway. Other files in TickerDrawing get the same cleanup, such as the (int) casts on Color components and the (double) casts on Fibonacci sums. This file only needs its two expressions changed.

The one risk is precision. I still need to check the declared types of splits and heightInPhys. If both were float, dropping the cast would move the multiplication into single precision, and the level prices and labels would shift slightly. A test should compare the p value and the rounded t2 text for known inputs before and after. The comment's example, where phys1 is 100, height is 20 and split is 0.618, should still give 87.64.